Every action in this auction controller names its TALRATOEntities context `CorpusDB`. That name has nothing to do with the auction database and misleads anyone reading the code. In the bidder-save and revert-auction actions there is also a second context named `CorpusDB1`, and the vehicle row it returns is held in `get1`. Neither name says what it holds. I want these locals renamed so each one says what it is, with no change to behaviour. Clear names make the TMS "awaiting payment" follow-up blocks and the stored-procedure calls easier to review and maintain.

Each action in the controller follows the same pattern. It creates a TALRATOEntities instance in a local called `CorpusDB` and calls one stored-procedure import on it: MobSelectAuctionDetails, SaveAuctionAdvDate, Check_Bidder_Exists, SaveAuctionBidder, Select_RevertReason_List, GetRevertAuctionDates, SPCloseAuctionNew, Revert_Auction, Move_Vehicle or FI_AuctionDates. It then either maps the rows into DTOs or builds a Status from ObjectParameter outputs. The SaveAuctionBidder and Revert_Auction actions do more. After the main call they open a nested try block commented "Update Awaiting Payment - TMS Online". That block creates a second context, `CorpusDB1`, fetches MobGetVehicleDetail for the towing id into `get1`, and if `get1` is not null calls UpdateTowingStatus on a TOWSEntities instance using `get1.Storage_Status_Id` and `get1.ReleasedDate`.

The problem is readability only. `CorpusDB` reads as a different database from the TALRATO one it actually wraps. `CorpusDB1` and `get1` are placeholder names. In the two follow-up blocks the `1` suffixes make it look as if the second context is a copy of the first, when its job is the vehicle lookup.

My plan is a rename. The main context in every action becomes `dbContext`. The secondary context becomes `vehicleContext` and the fetched row becomes `vehicle`, because that is what MobGetVehicleDetail returns. I am leaving `towsdb`, `r`, `e`, `sg`, `get`, `Result` and `ErrorMessage` alone so the change stays focused. `get` is another unclear name, but it is an AuctionDetail that seems unused in the methods where it appears, and removing it would be a separate cleanup. This code also suggests some larger options: wrapping the contexts in `using`, reusing the outer context for the vehicle lookup instead of creating a second one, or injecting a context. Each of those changes lifetime or connection behaviour, and this task promises none, so I am not doing them here. Keeping two separate contexts also keeps the vehicle lookup isolated inside its own swallowed-exception block, exactly as it is now.

The rename has to be complete within each method. Every reference to `CorpusDB` must become `dbContext`, and `CorpusDB1`/`get1` must be replaced everywhere in both follow-up blocks, including the null check and both property reads passed to UpdateTowingStatus. Missing one would break compilation, so the compiler will catch any gap. Since these are locals, nothing outside their methods refers to them. Before finishing I should still search the file for any leftover `CorpusDB` and check whether other controllers use the same naming. That would be a separate change.

There are no real edge cases because nothing executes differently. The ObjectParameter names stay as they are. Most actions use "ErrorLine"/"ErrorMessage", SPCloseAuctionNew uses "Error_Line"/"Error_Message", and Revert_Auction uses "AId". Those are string names tied to the stored procedures, so they must not be touched as part of the rename. The null check on the vehicle result stays exactly as it is.

On testing, the build is the main check. Beyond that, a regression test on the bidder-save and revert paths should confirm three things. The returned Status still carries the procedure's output values. UpdateTowingStatus is still called only when the vehicle lookup returns a row. A failure in the follow-up block still does not change the outer result. If these actions have no tests today, that comes down to manual checks against a test database, because the contexts are created inline and cannot be mocked.